The visualization plugin still lives under the old `_3S.ElreVia` root namespace. Its service-holder class is still declared in `_3S.ElreVia.VisuGenerated` and refers to host interfaces by their `_3S` names. Examples are the message category, image pool searcher, visual element repository, engine, language model manager, text list types and the object manager utilities. The host assemblies and the rest of this plugin are moving to the `PELTELOR.ElreVia` root. The plugin needs to follow in the same step, so that it compiles against the renamed host and its injected services resolve.

At present this class sits in `_3S.ElreVia.VisuGenerated` and imports `_3S.ElreVia.Core` and its subnamespaces, along with `VisualElem` and `VisualObject`. Most of its injected provider properties name their interface fully qualified. Some point into namespaces that are not imported at all, such as `VisualElemRepository.Profiles`, `TextList`, `ObjectManagerUtilities`, `VisualPaintCommands` and `LanguageModelUtilities`. The image pool searcher even goes through `global::`. Each of those qualified names carries the old root, and so do the `see cref` targets in two doc comments.

The need comes from the rename happening together in the other files. The assignment classes, the online-variable classes and the local variable class all move their namespace declarations and usings to `PELTELOR.ElreVia`. Once the host interfaces live under the new root too, every `_3S`-qualified type here stops resolving. Because the component model fills these properties through `InjectSingleInstance`, the declared generic argument is also what the provider is requested by. It has to name the real interface, or injection fails.

I could try to shorten everything with new using directives and drop the qualifications. I prefer to keep each reference's form and change only the root segment. The qualifications may exist to avoid ambiguity between same-named types in different namespaces. Changing only the root keeps the edit mechanical and easy to review next to the many sibling files. For the same reason I keep the `global::` prefix on the image pool searcher. The interface version suffixes, such as `IVisualObjectSearchAlgorithms3`, `IValidFlagHelper2`, `IVisualizationProfileManager5`, `ILanguageModelManager22` and `ICompilerVersionManager6`, stay exactly as they are. Only the namespace changes, not which interface version is requested. The `Shared = true` flags and the split between `ISharedSingleInstanceProvider` and `ISingleInstanceProvider` also stay untouched.

The easy ones to miss are the places a compiler does not always catch. Cref text in XML comments becomes only a documentation warning when stale, so I update `VisualElementRepository` and `ILanguageModelManager` there as well. The nested namespace's using directives are resolved relative to the enclosing namespace. After the rename, `_3S` would not be found through that relative lookup either, so the namespace declaration and the usings must move together. I leave the mixed tab and space indentation of the usings alone to keep the edit minimal.

Elsewhere, everything in this plugin that references `VisuGenerated` types must switch as well, including type aliases like the `ElementErrorCodes` alias. Anything that locates plugin types by their full name as a string should probably be checked too. The `TypeGuid` attributes identify types by GUID, so those are probably unaffected. A project-wide search for `_3S.` afterward should come back empty.

For testing, the main check is that the plugin builds against the renamed host assemblies. A load test should then confirm that each provider property on this holder is non-null after the component model's injection pass. That includes the shared ones, like the engine and message service, and the unshared ones, like the text list row and the linebreak processor. Resolving a couple of them to instances pins down that the requested interface types really match what the host registers.